The game menu class has accumulated noisy, redundant expressions. These include double and triple casts in the splash-scaling code, a `Math.Floor` wrapped around integer division, `Screen.width - Screen.width` used where zero is meant, a hard-coded 93 beside a variable that already holds that value, a doubled `ToString()`, a ternary that returns true/false, and an unused exception variable that produces a compiler warning. I want this code tidied so it reads plainly and compiles without that warning. The menu's behaviour, layout and splash scaling must stay exactly as they are today.

The splash setup computes the aspect ratio with casts nested three deep, for example `(float) ((float) Screen.width / (float) Screen.height)`. It then multiplies by 1 before building the scale vector. Casting only the numerator is enough: the division becomes float division and gives the same value. After that, `1 * r` is just `r`. The comment's example of 1280x720 giving about 1.93 on the vertical axis still holds.

The empty catch around clearing `levelBoard.texture` declares `Exception e` and never uses it, which triggers an unused-variable warning. Dropping the name to `catch (Exception)` keeps the same catch-and-ignore behaviour without the warning. I'm not changing what gets caught. Whether swallowing this exception is wise is a separate question.

In the level grid, `y / 4` is already integer division on non-negative ints. So `Math.Floor((double)(y / 4))` followed by a cast back to int does nothing, and plain `y / 4` is equivalent for y from 0 to 11. The existing comment says this outright ("Integer division already floors"). I'll shorten it so it keeps only the layout example: y = 6 gives column 2, row 1. The button's row offset uses a literal 93 while `zoom` is 93 just above it. Using `zoom` for both axes keeps the buttons square and means a future change to `zoom` moves rows too. Today the values are identical, so nothing shifts. `((y+1).ToString()).ToString()` collapses to a single `ToString()`.

The about-button rect starts at `Screen.width - Screen.width`, which is always 0, so I'll write 0. In the sound preference load, `(soundE == 2 || soundE == 0) ? true : false` becomes the bare boolean expression. The comment about treating the unsaved value 0 as "on" still describes it accurately.

Nothing else depends on these expressions, and every rewrite is value-for-value identical, including the float arithmetic. Without the inner cast, `Screen.height` is still promoted to float, so the result is identical. The one case worth noting is the square-screen branch, which I leave alone. A test, or a quick manual check, should pin down a few things. The splash scale for wide and tall resolutions should be unchanged. The twelve level buttons should sit in a 4-by-3 grid at the same positions with labels 1 to 12. The about button should span the bottom 15 pixels from x = 0. A stored sound value of 0 or 2 should enable sound, and any other stored value should disable it.